When a cutscene concatenation reads a scene's own cut file and the RebuildScene option is on, the rebuild runs as a single step that writes its result into only one folder: the concatenation part's "data" folder when there is one, otherwise the scene's first output folder. The scene's folder and the part's "data" folder should each be filled and ordered correctly, including when ProcessConcatLighting and RebuildScene are both enabled, so the concatenated pack holds the rebuilt scenes.

Today the cutscene preprocessor's Prebuild marks the process Prebuilt and returns it unchanged. That single process drives the slice task, which chooses one output directory: the first output named "data" after the first, or else the first output. So when a concatenation reads the scene's own cut file, only one of the scene's folder and the part's "data" folder gets the rebuilt scene. The common animation processor already handles a process with several output folders by building one process per folder, each a clone with the other listed folders stripped. Every clone after the first also takes the first folder as an input so it runs after it. I'll lift that logic into a protected static helper on the base animation processor, PrebuildEachFolder, and call it from both processors rather than copying it. With fewer than two folders it still returns the process itself, marked Prebuilt.

For the cutscene case I pass only the first Directory output and any later Directory output named "data" (case-insensitive). I don't pass all directories, because the shots' folders belong to the rebuilt scene and should stay outputs of each process, which the helper leaves alone. Once each process has one folder, the slice task no longer needs to pick one. It can use the shared directory arguments, but I still need to check that helper picks the right input and output. The test should add the case with both ProcessConcatLighting and RebuildScene on. In that case data.lightxml should still exist, but it should not join hero_light and villain_light, because a rebuilt scene has no light file of its own. The shot names hero_shot_1 and villain_shot_1 should still appear in data.cutxml.